The move handlers in the maintenance views (PerformMoveUp3, PerformMoveDownLift and the rest) all take a parameter called `obj`. It is really the device name that gets repeated in the operation path, such as "Aligner1.Aligner1.MoveDownLift". The same vague name shows up in several maintenance views, and in one of them it is even spelled out in a doc comment. A reader has to work out from the format string what the argument means. I want the parameter named for what it holds, consistently across these views, and every call sent to the service left exactly as it is today.

In this view, each move handler (MoveDownLift, MoveDown6, MoveDown4, MoveDown3, MoveUpLift, MoveUp6, MoveUp4, MoveUp3) builds an operation path with `string.Format("{0}.{0}.<Operation>", obj)` and passes it to `InvokeClient.Instance.Service.DoOperation`. It does not wait for a result. The summary comments already describe the argument as the device name, e.g. "Aligner1.Aligner1.MoveDownLift". They also say that a null parameter yields ".." followed by the operation name. The code itself calls it `obj`, probably a leftover from a generic command parameter, and that hides the meaning.

I'm renaming the parameter to `deviceName` in all eight handlers and updating the single format argument behind both `{0}` placeholders with it. I'm deliberately not touching anything else. Other views build the same string with concatenation or interpolation, and a sibling file reaches the client through `Singleton<InvokeClient>.Instance` instead of `InvokeClient.Instance`. Unifying those styles or extracting a shared helper that takes the operation name is tempting, but it would widen the change beyond a naming cleanup. It would also risk changing the exact strings the service receives. Keeping `string.Format` here means the output is byte-for-byte identical, including the null case the comment documents.

Edge cases stay as they are. A null or empty name still produces a request with blanks in the path, and I am not adding validation as part of a rename. Since these are private methods, the rename cannot break callers outside the class. The commands that bind to them pass their parameter positionally, so they need no change, though I'll check that nothing refers to the parameter by name. The sibling maintenance views carry the same `obj` handlers, except that one of them has no MoveDown6 or MoveUp6, and they get the same rename so the naming stays consistent. In the view whose doc comment spells out "{obj}.{obj}.Operation", I'll update that comment to match.

A test should pin the exact operation string for a representative device name for each handler, e.g. that MoveUp3 with "Aligner1" sends "Aligner1.Aligner1.MoveUp3". It should also confirm that a null name still yields "..MoveUp3". That shows the rename left behaviour untouched.